A client page showing a single work order displays whatever order number is in the Edit query string, even orders where the signed-in organization is neither customer nor contractor. With no Edit value it may fall back to a default query. Each organization should see only its own work orders, and an empty result otherwise.

Right now `LinqDataSource1_Selecting` returns early when the Edit query string is missing, without setting `e.Result`. The LinqDataSource then probably runs its own default query against the table instead of showing nothing. When Edit is present, it loads `clsWorkOrder(id, true)` and hands `work_Order.Data` to the data source. Nothing compares that order against `Utils._orgId`, so any id typed into the URL renders.

I'll set `e.Result` to an empty `TableWorkOrder` array on the missing-Edit path. I'll add the same empty result when the order exists and `Utils._orgId` matches neither `CustomerId` nor `ContractorId`. Returning an empty result keeps the bound controls rendering normally, rather than throwing or redirecting. A non-existent order still passes `Data` through as before. The sibling work-order page has the same handler and needs the identical guard.

Tests should cover three cases:
- The organization's own order displays, whether it is the customer or the contractor.
- Another organization's id yields nothing.
- A missing Edit yields nothing.